Nothing in the test suite checks that a NAS node defined in XML with a Cluster element ends up with its cluster flag set. A regression there would silently draw clustered filers as standalone ones in reports. A unit test should lock this reading in.

This test fixture under Lannoria.Report.UnderConstruction.UTest exercises the drawing side, and its last test checks that a NetVisioManager failure is logged. What feeds a drawing is the SolutionFeeder definition of each node, and for NAS storage that comes from BuilderNAS reading the XML element. Whether the Cluster child is actually read into NAS.Cluster is not pinned by any test that I know of, so I want a small, isolated check beside the other drawing tests.

I build the smallest document that is realistic: a NAS element with a Name attribute, an OS of Windows Storage Server, and Cluster set to true. I run BuilderNAS.buildObject on a fresh NAS and assert IsTrue on Cluster. I use true rather than false because a false value would probably pass even if the element were ignored. The test needs no Visio or listener setup, so it stays independent of the logging test before it. It does need XmlDocument from System.Xml, whose import in this file still needs a look.